Inside the `Physical` namespace, the partly qualified networking types (`PurrNet.SyncVar<…>`) on the dismemberment component no longer reliably bind to the PurrNet library. The dismemberment, severed-mask and fatal state must keep compiling and syncing exactly as before.

This component declares `dismembermentEnabled`, `severedMask` and `fatal` as `PurrNet.SyncVar<…>` inside `namespace Physical`. C# resolves the leading `PurrNet` by searching the enclosing namespaces before the root. If the namespace rework going on elsewhere brings anything named `PurrNet` into a nearer scope, that name probably wins, and these fields break or bind to the wrong thing. The same pattern shows up in the health component, the weight profile and `SilentShoesState`, so the fix should match across all of them.

I'm anchoring each reference at the root with `global::PurrNet`. I could instead rely on `using PurrNet;` and write bare `SyncVar`, the way the player file does. But a local type or namespace with a clashing name could still shadow that, so the explicit root qualifier is the more robust choice. Field names, generic arguments and initialisers (`new(true)`, `new()`) stay exactly as they are, so serialized inspector data should be unaffected. A check should confirm three things: the project compiles, the prefab still shows these fields, and `severedMask` and `fatal` still replicate after spawn.